The loops in the duel action that pair Models with Slots are hard to read. They use `i` as the loop bound and `c` as the index, which is the reverse of the usual convention. I want the naming cleaned up so readers can follow the index-by-index pairing at a glance, with behaviour unchanged.

Two loops in this action walk Models and Slots in parallel. One marks each model's current slot with AnimTrack.Replace and the action's TimeSegment when the model is about to move. The other, Calculate, assigns each model its target slot. Both declare `i = Models.Length` and index with `c`, so `i` is the bound and not the index. That is confusing next to the comment saying Models and Slots must match index by index. I am renaming the bound to `count` and the index to `i`. I am keeping the cached length and the comparison `i < count`, so iteration order and bounds stay exactly as they are.

This is a readability pass that fits with similar renames elsewhere, such as `gap` becoming `nullCard` in the barricade swap code. No logic changes. Both loops still assume Slots is at least as long as Models. Existing tests should pass unchanged. A useful check is that only models whose CurrentSlot differs from their target get Replace, and that Calculate assigns every pair.